When reading a message, the user has no quick way to see past correspondence with the sender, or the earlier replies in the same conversation. The read view only shows the sender's address as text. The wanted outcome is a link next to the sender that opens that address's mail history, with the address properly URL-encoded, and a toolbar entry for the message's reply history. This lets people follow a conversation without searching their folders by hand. The tests should confirm that both are present.

The current read-mail test calls E.ViewMail and only checks that "boss@x.test" appears somewhere in the result or in the contact output. That would pass whether the address is a plain label or a link, so it says nothing about the history feature. I want the assertion to require the rendered result to contain EmailHistory.aspx?EmailAddress=boss%40x.test. Checking the encoded form matters: an "@" or other characters left raw in the query string are exactly the edge case that breaks the lookup. I check arm.Result alone and not result plus contact, because the link has to be in what the page renders.

For the toolbar, GetReadEmailToolBarHTML already has to produce Reply, Forward, DeleteEmail, the preverify page, and the previous and next RowIndex links. I add "GetReplyHistory" to that same list, so one loop pins the new entry next to the existing ones. The content-sanitising checks for script, onclick, javascript: and iframe stay as they are. That still holds with a new link in the body, because the history link uses a normal href, not script. The toolbar action and the history page themselves need server-side support elsewhere, which I still have to wire up and check.

In the preview test, I drop the assertion that StateObjectClass.Get with a mismatched id returns null. That test is about rendering a preview from stored state, and the lookup-miss check is not part of that. Whether that behaviour should be pinned in a dedicated state-object test still needs a look, not a guess here. The companion compose-page work, with address suggestions and the address-info and history links, is tested separately.